Several items in the main window's menus do nothing when clicked: the Entry menu's Add and Delete, and the menu item for updating from LanveLin 3.00 data. Even once that update item responds, it refuses a correctly chosen lanvelin.mdb and quietly returns. Clicking each of these items should carry out its action, and picking lanvelin.mdb should let the update go ahead.

EntryMenuAdd_Click, EntryMenuDelete_Click and UpdateES3ToolStripMenuItem_Click are plain private subs with no Handles clause. Nothing in this file connects them to the menu items' Click events, so a click probably reaches no handler. In the other partial of MainWindow the same fix is going in for PackageToolStripMenuItem and DonationMenuItem, and the new menu handlers there use Handles. I'll follow that pattern and add Handles EntryMenuAdd.Click, EntryMenuDelete.Click and UpdateES3ToolStripMenuItem.Click, rather than wiring them with AddHandler somewhere. I still need to check that the designer and any form-load code don't already attach these handlers. If they do, a click would run the handler twice and Delete could remove two entries.

Making the update item reachable also brings out a real bug in its file check. It compares Strings.Right(LCase(fd.FileName), 15) with "lanvelin.mdb", which is 12 characters long. A 15-character tail of a real path can never equal that string, so the sub always returns right after the dialog. Taking the last 12 characters fixes this. The check is still a suffix match, so a name like "xlanvelin.mdb" also passes. That is acceptable here because the file is then opened and checked further. A test should open the entry menu on a focused list and check that Add and Delete actually change the entries. It should also check that choosing a file ending in lanvelin.mdb gets past the name check.